On the dashboard, the manager filter does not get a proper row of its own. Row 1 of the layout stays at zero height, so for roles that see the filter, it can overlap or crowd the scroll area below it. Give the filter real space when it is visible, and none when it is hidden.

The constructor places the menu bar, the manager filter and the scroll area in grid rows 0, 1 and 2, and gives row 1 a height of 0. ResetScreen decides by role whether FManagerSelection is visible. Today it only toggles IsVisible and RowSpacing (5 or 10). So when the filter is shown, its row still has zero height, and the filter only takes up space if it sizes itself beyond that row. That is where the layout problem comes from.

I'll set MainLayout.RowDefinitions[1].Height in the same two branches. It becomes 0 when hidden and SLManagerSelection.HeightRequest when visible, so the row follows visibility. I'll also update the constructor's doc comment to match. I tie the height to the inner stack's HeightRequest instead of using Auto, so the row size stays explicit. That assumes HeightRequest is set to a real value, which is worth checking. A test should switch between roles and check that the scroll area starts below the filter when it is visible and directly under the menu when it is hidden.